A test that checks the notifications queued after an unlock still expects the move unlock to name "action_feint". With the current test definitions, the move unlocked at that point is probably "action_feint_mastered". The test should assert the action the unlock actually reports, not a stale name.

Right now the test looks through the queued notifications from the NotificationModule. It expects a CommandMoveUnlockNotification whose actionName equals "action_feint". It also expects a menu unlock for the button locked by "lock_styles", a quest notification, and no CommandOpenNewBanner. The test data seems to have shifted alongside. Other tests now expect a third win to upgrade the style to "classic_2" and the tournament steps to sit one lower. So the move reached here is probably the mastered feint. I still need to confirm that "action_feint_mastered" exists in the definitions and is the one tied to this unlock.

I'll change only the expected action name. I won't loosen the check to a prefix or a bare "some move unlocked" test, because the point is to pin exactly which action the unlock reports. The other assertions in this test stay the same. If "action_feint" itself is also unlocked here, that needs a look, but the test only has to pin the mastered one.